The contract card's common tab shows only the header fields: client, contract number, dates, term, payment kind and budget settings. A manager reviewing or preparing a contract cannot see the competitors' average sales in the contract's outlets, the distributors supplying those outlets, the equipment already in them, or the client's previous contract. They also cannot record competitors' contracts with the client. The contract's scanned documents and photos cannot be uploaded, saved to disk or deleted from this tab. All of this should live on the common tab so the contract can be assessed and documented in one place.

Today ContractDetailsCommon builds a TableLayoutPanel of labelled editors. In LoadData it binds the payment and budget combos once, then fills the fields from the client brief and the contract row. Saving packs one row and sends it through SetCommonDetails. Nothing below the header is shown. The data for the new lists probably already has DataProvider calls: GetDetailsSalesAvg, GetDetailsDistributorList, GetDetailsPOCList, GePreviousContract (that misspelled name is what I have to call), GetCompetitors, and for files GetPhotoList, GetPhoto, InsertFile and DeleteFile. I still need to check their exact signatures and column names.

To keep the header compact, I'll put a TabControl under the layout with one page per list. I'm adding a helper on CommonBaseControl, CreateList. It gives a captioned grid and, when given an addRow callback, makes the grid editable and adds "Добавить" and "Удалить" buttons. An optional choice control sits beside those buttons. The advert tab needs the same pattern for its planned changes and planned activities, so a shared helper is better than building panels by hand in each control. The competitors page uses a brand combo as its choice. A new row takes the brand id and name from that combo, the planned signing date as CONTRACT_END, and a zero bonus. Competitor sales are read-only rows, but the AVG_DAL value is typed into the grid, so I make that view editable without the add and delete buttons. Distributors, equipment and the previous contract are read-only lists.

Deleted rows need care. The delete button calls row.Delete(), so the table still holds rows in the Deleted state. Serialising it directly would either fail or send rows that should be gone. I'll add a helper, Alive, that clones the table and imports only the rows that are not deleted, and use it before ConvertEx.ToSqlXml for the competitors. SaveData then also sends SetDetailsSalesAvgCompetitors with ID and AVG_DAL, and SetCompetitors with BRAND_ID, CONTRACT_END, BONUS_SUM and DESCRIPTION. Both calls are guarded by a null check on the grid's table.

Documents only make sense for a saved contract. LoadDocuments binds GetPhotoList when ContractId > 0 and binds null otherwise. UploadDocument returns false for an unsaved contract or a missing file. Otherwise it inserts the bytes under the file name, reloads the list, and reports whether the returned id is positive. DownloadDocument writes the focused row's bytes and returns false when there is no focused row or no data. DeleteDocument asks for confirmation with the file name before calling DeleteFile. The file-dialog wrappers stay private, and the testable methods are internal so a test can drive them without a UI. For an unsaved contract the outlet-based lists stay empty, because the outlets are not stored yet, and I'll note that in a comment.

Other files change as well. The new Resource strings (ConfirmDeleteDoc, UploadDocTitle, DownloadDocTitle) have to exist. The brand combo binds to DataProvider.CompetitorList, which I should confirm is there. The advert tab and the addresses tab get their own additions in the same round, reusing CreateList and Alive.

Tests should pin down several things. Alive drops deleted rows and keeps added and unchanged ones. Adding a competitor row fills the brand, the planned date and a zero bonus. SaveData sends only the live competitor rows, restricted to the listed columns. UploadDocument refuses when ContractId is 0 or the path does not exist. DownloadDocument returns false with no focused document.